When the dingu gets up after falling, the host handles the get-up sound differently from the clients. Each server path that stands the pet back up has to remember to play the sound itself, and any path that forgets leaves the host silent. The get-up sound should play exactly once on every machine, host included, whenever the pet goes from fallen to standing, and never on repeated state messages.

At present `EstadoClientRpc` decides whether to play "levantar" by comparing the incoming `deCostas` with the local `caido`. That works on pure clients. On the host, though, the server code in `Levantar` and in the altar-button handler has already cleared `caido` before the RPC arrives. The RPC then sees no transition and skips the sound. To make up for that, both server paths call `Tocar(creatureVoice, "levantar", …)` themselves. So the host's sound comes from a different place than everyone else's. Every new server path that clears `caido` has to copy that call, and the host timing is tied to the server logic rather than to the state message.

I'll have the RPC track the last state it received in its own field, `caidoAvisado`, and detect the transition against that instead of against `caido`. Server code can change `caido` freely and the RPC still sees the edge on the host, so both explicit host-side `Tocar` calls can go. The new field starts false, so the first message of a standing pet makes no sound. Repeated messages with the same value don't replay it either. If the server sets and clears `caido` before any message goes out, no sound plays anywhere, which is consistent across machines. A test should check that the host and a client each hear exactly one get-up per fall-and-rise, through both `Levantar` and the altar button, and none at spawn or on redundant state messages.